The "Latest news" grid on the start page lists the licence status, the installed version or an available update, and how many reminders have expired, but clicking any of these rows does nothing. Users see a warning and then have to find the matching screen themselves. When the licence caps the number of records, the start page does not show that cap at all. Clicking the licence, update or reminder row should open the matching screen. A limited licence should also show its record limit as a row, and clicking that row should open the licence screen too.

Today the `NewRows` method builds plain `MyGridRow_ProgInfos` rows: one for the licence status, one for the setup update, an article row when one is available, and a reminders row when reminders have expired. The grid callback only handles column setup and returns null for everything else. Nothing about a row records which item it stands for, so a click has nothing to act on. Since the grid has no idea what a row means, the fix is to tag each actionable row through its `p_Data` with a small enum value and dispatch on that.

For the click I plan to handle `GridAction.LeftMouseBtnClick_Anywhere` in the same callback. I turn `Arg.p_HitPos` into client coordinates with `PointToClient`, resolve the row with `GetMouseHit_FromClientPos`, and act only when the row is non-null and its `p_Data` is one of the item ids. That covers clicks on empty space below the rows, and also rows I leave untagged, such as the article row, which I am not wiring to anything yet. A separate `_OnItemClick` holds the switch so the grid callback stays small. Update and reminders already have main actions, `Help_CheckForUpdates_Customers` and `ProjectReminder`, so I route those through `MyMainAction.OnAction`.

For the licence I could switch the main form to the licence layout, as the existing test does with `ProjectChgLayout`. Replacing the whole start page from a news line feels heavy. `MyCtrl_License` already builds a modal `MyForm` around a layout for the order dialog, so I will pull that into a shared helper and expose a public static way to open the licence layout the same way. That dialog needs a close button, because the licence layout alone probably has no way to dismiss it. The record-limit row opens the same dialog, since raising the limit means changing the licence.

To show the limit I need `MyLimit.p_Limit` to be public. The row should appear only when there is a real cap, and I compare against `int.MaxValue`, which is probably what the unlimited licence types report. That is worth confirming in `MyLicTypeBaseInfo`. I also want the getter to fall back to the unknown-type limit when the status is not valid, so the row never reports the allowance of a licence that no longer counts. The label reuses `StrID.RecLimit`, and it is shown highlighted, like the other warning rows.

The test should pin down real user behaviour rather than calling `_OnItemClick` directly. It should find the licence row by scanning the grid for the row whose `p_Data` matches, send a left `OnMouseDown` at that point, and check that the licence dialog opens and that pressing Order from inside it leads on to the order dialog. Checking the recorded dialog titles in order covers both steps. Test setup will need a licence state to exist before the start page builds its rows, and the dialog log should record a message box's primary text, since a title alone says little there.